The presentation code is hard to read in places. It has cryptic local names such as `lva`, misspellings like `deltaDisplyPoint`, casts that add nothing, and temporaries that exist only to be returned. I want it tidied so it reads clearly, with no change in behaviour.

In this method, an in-range `index` causes a copy of `list.Value` to be taken with `ToArray()`. The copy is held as `lva` behind an explicit `( Array )` cast. The method compares the element at `index` with `shadow.Value`, and only when they differ does it write the shadow value in. It then rebuilds `list.Value`, either as a `ColumnData<string>` from a `string[]` cast or as a `ListValue`. The name `lva` says nothing about what the variable holds, so I'll call it `values`. The cast looks redundant, because the code only uses `GetValue`/`SetValue`, a `string[]` cast and the `ListValue` constructor.

Dropping the cast changes the static type of the `var` to whatever `ToArray()` declares. That is probably `Array`, in which case nothing moves. I still need to check its return type and the `ListValue` constructor overloads, so that `new ListValue(values)` binds to the same overload as before. The guard, the equality check and the branch on `typeof(ColumnData<string>)` stay as they are.

The other presentation files get the same treatment: clearer names, dropped casts and inlined temporaries. An existing test of this update path should still pass. It should show that a differing shadow value replaces the element, that an equal value leaves the list alone, and that a string column stays a `ColumnData<string>`.